The shared test helpers for answering Mono dialogs do not work as they should. The message-box answer does not capture the box's text. The file-dialog answer clicks Save/Open too early, so any message box opened by that click goes unanswered. Because of this, several test classes keep private copies of these answers. Fix the shared helpers so the tests can rely on them.

The shared message-box answerer in Ambiente (used through Ambiente.Messaggio) only recognises Mono's MessageBoxForm. It then records the text with TestoDi(f), which probably searches the form's controls. Mono keeps the message text in a private field, msgbox_text, not in a control, so the recorded text is wrong. I read that field by reflection, as the private messaggio copies already do. The file-dialog answerer in Ambiente types the path into the DropDown ComboBox and calls PerformClick straight away, still inside the answer. If that click opens a message, such as an overwrite prompt or an error, it arrives while the current answer is still running and may not get matched by its own answer. So I queue the click with f.BeginInvoke, the same way the private salvaCome helper does.

After this, the private messaggio and salvaCome copies in the print tests, theme tests and line tests can go. Those callers move to Ambiente.Messaggio(DialogResult.OK, testi) and Ambiente.NomeFile. Tests should check that the captured text contains the expected phrase, for example "nessun elemento aperto". They should also check that the print-to-PDF flow still completes with OK.